Two HUD and input problems need fixing. The player touch zone reaches past its top anchor, so touches in the band reserved at the top of the screen for buttons and menus still turn the camera. Also, asking the HUD to show or hide the spin controls does nothing, because that panel keeps whatever state it had. The touch zone should match its anchors, and the spin controls should follow the HUD setting.

When the scene starts, `playerTouchZone` takes x from the left anchor and y from the bottom anchor. Width is then `Screen.width + rightAnchor.absolute` and height is `Screen.height + topAnchor.absolute`. Those sums are the far edges of the zone, not its size. Rect width and height are measured from x and y, so the zone ends x past the right edge and y past the top edge. With a bottom anchor of 100 and a negative top anchor, the top edge lands above where the anchor puts it, and touches near the top of the screen still count. The fix is to subtract `playerTouchZone.x` and `playerTouchZone.y` from the far-edge values. I'll keep the meaning of the anchors as offsets from the far edges, so nothing else that sets them has to change.

Separately, `SetHUD` takes a `spincontrols` argument but never uses it, so `_spinControls` needs a `SetActive(spincontrols)` call next to the other panels. For the tests, the venue setup should give the touch zone a negative top anchor. A drag that starts inside that top band should leave `targetRot` at zero, and later movement should rotate it. Calling `SetHUD` twice with only the spin-controls flag flipped should toggle `_spinControls.activeSelf`.